The consent query in this repository joins consents to the doctor table twice (once for the source doctor, once for the destination doctor) and then to the consent status table. The lambda parameters are called a, b, c, d and arg, and the projection reads like arg.arg.a.COS_ID. With two joins against the same doctor table, it is hard to tell which USR_Id comes from which doctor, and a wrong join key would be easy to miss in review. The query should read clearly while returning exactly the same rows and fields as it does today.

The method takes a consents sequence and joins it to myContext.DOC_Doctor on SOURCE_DOC_ID. It then joins DOC_Doctor a second time on DES_DOC_ID, and finally joins CST_ConsentStatus on CST_ID. The result is an anonymous object holding the consent's fields, both doctors' USR_Id values, and the status label, and it is materialised with ToList. The comment above the query says a consent with no matching doctor or status is dropped rather than returned with empty fields. That follows from the inner joins, and I want to keep it as it is.

The problem is only readability. The parameters a, b, c and d say nothing about what they hold. The nested arg name is reused in the second and third joins, so by the projection a reader has to count arg.arg levels to find out whether .b or .c is the source or the destination doctor. SOURCE_USR_ID comes from b and DESTINATION_USR_ID from c, and both are rows of the same table. A swap there would compile, run, and return plausible data, so names are the main protection against that mistake.

I could rewrite the whole thing in query syntax, using from/join/select, which would flatten the nesting. That would change the shape of the expression, and possibly the SQL the provider generates, for no functional gain. Renaming inside the existing method chain is the smallest edit that fixes the real problem: consent, sourceDoctor, withSource, destinationDoctor, withDestination and status. The intermediate anonymous types keep their structure, and only their member names change. Those anonymous types never leave the expression, and the final projection's property names stay the same. COS_ID, PAT_ID, SOURCE_USR_ID, DESTINATION_DOC_ID, DESTINATION_USR_ID, CST_Status_Label, COS_Updated_On and the rest are all kept. So whatever reads the returned objects probably needs no change, though I should check how callers consume the result, since the method's return type is not clear from here.

The edge cases to respect are the join keys and the projected members. Each key selector must still use the same column as before: SOURCE_DOC_ID to DOC_Id, DES_DOC_ID to DOC_Id, and CST_ID to CST_ID. Every projected member must still come from the same underlying row as it does now. Because anonymous-type member names are inferred from the final segment of each path, changing the prefixes does not rename any output property.

A test should seed a consent whose source and destination doctors have different USR_Id values. It should assert that SOURCE_USR_ID and DESTINATION_USR_ID map to the right doctors and that CST_Status_Label matches the status. It should also check that a consent with a missing destination doctor or a missing status is left out of the list.